The data-access layer of the Ratings Store writes hard-coded English text into the event log when a SQL call fails: a connection failure for a given identity, an unreachable server, and a generic SQL error that reports number, procedure, message and stack trace. Because the text is embedded in code, it cannot be localized or reviewed in one place. The rest of the product is moving its user-facing and logged messages into a shared resource table, and these log messages should come from that same table. What gets logged, and when, should stay the same.

Two catch blocks in this class handle SqlException. Each sends error 18487 or 18488 to a FailureAudit log entry naming the identity. The first block, used by FillTable, also logs error 53 as an unreachable server, and for every other number except 50003 it logs number, procedure, message and stack trace. The second block leaves 50001 unlogged, has no branch for 53, and logs everything else the same generic way. Both rethrow. The message texts are inline literals passed to String.Format with InvariantCulture.

I'm swapping each literal for a GlobalStrings entry. That's the resource class the other files in this effort are switching to for exception and log text. I'll use DataService_UserConnectionFailure, DataService_ConnectionFailure and DataService_CustomSqlError, and both blocks share the user-failure and SQL-error entries. I'm leaving the branch conditions, the event types, the rethrow and the argument order untouched. The resource strings probably need to be added to the resource file with the same placeholders: {0} for identity, and {0} through {3} for number, procedure, message and stack trace. A mismatch there would only show up at runtime as a FormatException inside a catch block. The unreachable-server text has no placeholders, so it still goes through String.Format with no arguments, and a literal brace in the resource would break it.

A test should force each error number and check the event type and the formatted text. It should also confirm that 50003 in the first path and 50001 in the second are still rethrown without a log entry.